The EtherCAT override-rules code still lives under the old PelreLin.DIAStudio namespace and refers to the InitCommand types there. It also imports RangeUtility as a namespace even though it is a static class. It should compile under the PelreLin.DranoVel naming along with the rest of the EtherCAT network code.

Right now this file declares itself in PelreLin.DIAStudio.Network.EtherCAT.OverwriteSettingFromXml and imports PelreLin.DIAStudio.Network.EtherCAT.InitCommand. Its sibling files in the same folder, such as the fallback rule manager, are being moved to PelreLin.DranoVel at the same time. If this file stays behind, the namespace is split in two, and probably code elsewhere can no longer see these rules. It also pulls in SolsaVel.Common.Utility.RangeUtility with a plain using directive. If RangeUtility is a static class, that directive does not resolve, and its members cannot be reached unqualified.

The fix is to rename the namespace declaration and the InitCommand import to DranoVel, and to change the RangeUtility import to a using static directive. That matches what the other EtherCAT files are getting. Qualifying every RangeUtility call by hand is the alternative, but it would mean touching rule bodies for no gain. After the rename, what needs checking is that every reference to OverwriteSettingFromXml types resolves and the project builds. Any leftover DIAStudio imports elsewhere still need a look.